Resetting a cell presentation property in the sheet's design-time property grid restores the wrong value. The descriptor remembers a single "last saved" value that is shared by every cell, so resetting a property on one cell can write a value captured from a different cell. If nothing was ever set, it writes null. Reset should restore the value that cell had before its own most recent edit. When that cell has never been edited, reset should leave it untouched.

Right now the descriptor keeps one object field. SetValue stores GetValue(component) in it before calling the setter on the component's Sheet, and ResetValue writes that field back through the setter. The descriptor collection is static and shared by every instance, so that single field is effectively global. If I edit the font of cell A, then select cell B and reset, B gets A's old font. If I reset before any set at all, the setter receives null. The per-cell identity I can key on is sheet.SelectedCellPresentation, since the getter and setter already act on the sheet's current selection.

I'll replace the field with a ConditionalWeakTable keyed by the selected cell presentation. A plain Dictionary would also work, but it would keep every cell ever edited alive for as long as the static descriptors live. The weak table lets those entries go away with the cells. Because the table has no overwrite-style Add, SetValue removes any existing entry and then adds the captured value. When there is no selection, SetValue skips the capture but still calls the setter as before. ResetValue returns without writing anything if there is no selection or no entry for it. That also fixes the null write on a never-edited cell.

The doc comments need to change to match: the one on ResetValue here, and the one on the static _properties collection, which currently says descriptors keep only the last saved value. Tests should cover four cases. Reset on cell B after editing cell A must leave B unchanged. Reset with no prior edit must not call the setter. Two edits on the same cell must restore the value from before the second edit. Set and reset with no selected cell must not throw.